Fireball button balls are supposed to start at fixed delays, but the shared clock runs faster the more balls are visible. With two balls, the second one launches after one second of real time instead of two. Ball timing should not depend on how many balls are on screen.

Today Fireball keeps a static TotalElapsedTime, and every ball's Update adds the frame's ElapsedGameTime to it. If n balls are updated in the same frame, the clock advances n times per frame. Every secondActivation delay measured from firstUpdate is therefore divided by the number of visible balls. My fix is to advance the clock only once per frame. I'll remember the last TotalGameTime I saw in a static field, and I'll add elapsed time only when a new TotalGameTime arrives. I could instead have each ball keep its own elapsed time, but the delays are meant to be relative to a shared origin, firstUpdate, so a single shared clock is the simpler fit. Reinitialiser also has to reset the new field, or tests and restarts will carry state over.

The test resets first, then fires ball A with delay 0 and ball B with delay 2. It updates both balls at 0.25 s steps from 0.25 to 2.5 and asserts that B has moved exactly from step 9 onward. That is two seconds after the first update, with the clock counted once per step, not twice. A should have moved by the end.